A CLI test that saves a project with `-s` checks that the lone clip's `TakeReferenceId` equals the literal 1. Saved take ids are the takes' indices, so that constant breaks whenever id assignment or the take order changes. The test should stay correct independent of which number gets written.

The test writes a project, runs the CLI with `-p`, `-a 0`, `-s` to c.brilemex and `-q`, and expects exit code 0. It then deserializes the saved file, takes the single clip across all tracks and asserts its `TakeReferenceId` is 1. That 1 is a guess about how ids come out on save. Since saved ids are the takes' indices, the value depends on the position of the take, not on anything the test controls. What matters is that the clip points at the take that was actually saved.

I'll keep the deserialized project in a local and assert it has exactly one take with `Assert.Single(saved.Takes)`. I'll compare that take's `Id` to the clip's `TakeReferenceId`. This also checks that exactly one take survives, which the old assertion never did. A short comment will note that saved ids are indices, so no one puts a magic number back. No production code needs to change for this.